Many source files in the CyraRex client import namespaces they no longer use. Examples are IxriNo.DataWarehouse.Controller.Calculating, IxriNo.DataWarehouse.Controller.Exporting and IxriNo.Visuals.Model. This clutter hides real dependencies and raises IDE warnings. The stale imports should be cleaned out, and the build and behaviour should stay the same.

This file's using block pulls in IxriNo.DataWarehouse.Controller.Calculating, IxriNo.DataWarehouse.Controller.Exporting and IxriNo.Visuals.Model. No type from any of them is probably referenced in the body anymore. They are likely leftovers from code that moved or was deleted, and the same pattern shows up across the other CyraRex files being tidied. I'm dropping only these three directives. I'm keeping Filter, Synchronizing, Models, the Visuals controller, handler and resources namespaces, and the CyraRex ones, since those are plausibly still in use.

The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. Removing it would then give a compile error, or quietly bind a different overload. So I'll rely on a full build rather than on reading the code, and check that no new warnings or ambiguity errors appear. There is no runtime behaviour to test. A clean build plus the existing suite passing is the check that matters.